The test helper that sets up a program folder for each test points frmMain at a config.xml in a temporary folder, but the dialogs frmMain opens read config.xml and images\ from the program's startup folder, which in the test host is the host's own folder. Tests that drive those dialogs therefore see different settings from the main window, and files the program leaves in that folder carry over from one test to the next. Each test should start and end with those program files gone, and main window and dialogs should share one config.xml.

Today the TestEnv constructor makes a temporary folder, copies the language files from the test binaries into a language subfolder there, and deletes the "Battlefield 2" and "Battlefield 2142" folders under Documents. ConfigFile names config.xml inside that temporary folder, and LoadMain sets main.configFile to it and main.langFilePath to the copied language folder. Dispose only removes the temporary folder. That is enough for tests that stay inside frmMain, but not for tests that open the dialogs.

Those dialogs take config.xml and images\ from Application.StartupPath rather than from main.configFile. In the test host that path is the host's own folder, so a dialog reads a config the test never wrote, or one an earlier test left behind. I cannot move Application.StartupPath from inside a test. The alternative the code suggests, passing the config path into every dialog, would change product code just to serve tests. The simpler route is to accept that folder as the program folder: ConfigFile will name config.xml under Application.StartupPath. By default LoadMain will leave main.configFile at the program's own value, so the main window and the dialogs share one file.

Because that folder persists across tests, it has to be cleaned. One static cleanup routine will remove the two game folders under Documents, delete config.xml, _BFToolBox.exe and BFToolBox_update.exe there if present, and delete the images folder. These are probably the files the program writes beside itself. I will call it from the constructor and again from Dispose. Calling it at the start protects a test even when an earlier run stopped before Dispose, and calling it at the end leaves the host folder as it found it. The temporary folder stays, created empty, for tests that still want a private path. Copying language files into it is no longer needed: tests only read them, so langFilePath can point straight at the language folder under the base directory.

The test that checks frmMain writes a fresh config with the game list and "English.xml" as language still wants an isolated file. So LoadMain will take an optional config path, and that test will pass config.xml inside env.Dir and read it back from there. Elsewhere, frmAddServer's saving logic is being split into an internal addServer, and getProfileName and getGeneralFileByProfileName are becoming internal static, so other forms can reach them. Tests of those dialogs are the ones that depend on this shared config.

A test should show that a dialog opened from a LoadMain window reads the same config.xml the window saved. It should also show that config.xml, the two update executables and images\ are gone from the program folder both when a test starts and after Dispose.